Data-type nodes built in the test node helpers are laid out differently from every other term: they start with the constructor count instead of a kind word. Anything that reads a data type as a term, by checking its kind first, sees a meaningless value. Data types should carry a proper term kind like any other term, so that code reading terms generically treats them correctly.

Right now the helper that builds a data type packs the constructor count as word 0 and a pointer to the constructor list as word 1. The comment on Info describes it as a separate shape from a term. Terms, by contrast, keep their kind at word 0, and TermKind reads ((int*)t.m_node)[0]. So when a data type gets handed to code that expects a term, TermKind returns the constructor count, and that value can be mistaken for a real kind. The fix is to put IlAsm.TermData at the front, so the layout becomes kind, count, constructors. That pushes the count to word 1 and the constructor list to word 2, so DataSize and DataCon have to read indices 1 and 2. I also update the comment so the layout stays documented.

I could give data types a separate tag somewhere else or wrap them in a term. Prefixing the kind is simpler, though, and matches how terms already begin. I will probably need to check whether anything else reads data nodes by raw offset instead of through these accessors, since it would still read the old positions. A test should build a data type with several constructors and check three things. TermKind should report TermData, DataSize should return the count, and DataCon should return each constructor with its tag and arity intact.